A password that contains '&' breaks login. The request parameters are joined with '&', so the password is split and the server receives only part of it. Users whose passwords contain reserved characters cannot log in. Every field, '&' included, needs to reach the server whole.

The request strings join fields with '&', and each field goes through UrlPathEncode. That helper wraps HttpUtility.UrlPathEncode, which is meant for path segments. It turns a space into %20 but leaves '&' as it is. A password like "bob&2" then adds an extra separator, and the server probably reads "bob" as the password. I'll switch the helper to Uri.EscapeDataString, which escapes every reserved character. That way '&' becomes %26 and a field cannot split. Null still comes back as null, as the callers probably expect.

Other characters may now be encoded differently. Callers that depend on the old path encoding still need a look, although spaces still come out as %20. The URL unit test should expect "p w&" to become "p%20w%26". In this server test, after logging out I log in as bob with "bob&2" and check that the main menu shows BOB. The SSO test's bob login also switches to that password.